The "Spell Kids" button currently runs a store search by app name, so the results can show unrelated apps or miss ours, depending on the store. It should instead take users to our publisher page, where the other app is listed, in both the Amazon and Google Play builds.

Today OpenSpellKidsAppURL builds a search URL from the SpellKidsSearch constant. When Constants.MarketPlace is "amazon" it uses amzn://apps/android?s=, and otherwise it uses market://search?q=. The code has no package id for Spell Kids, so a name search is the best it can do. A search is not reliable, though: it can surface other developers' apps or bury ours. Rather than hard-coding a package id I don't have, or adding a third store-specific URL, I'll route the call to OpenMoreApp. That method probably already opens the publisher's page and already handles the marketplace split. I still need to check that OpenMoreApp branches on MarketPlace the same way, so that Amazon builds don't get a Play link.

Once the search is gone, nothing else in this file uses the SpellKidsSearch constant, so I'll delete it. I'll also reword the doc comment to describe the new behaviour. The method name stays as it is because UI buttons probably bind to it by name. A test should pin down that calling OpenSpellKidsAppURL opens exactly the URL that OpenMoreApp opens, for both marketplace values.